When saving a category fails, the dialog still closes with OK as though the save worked, and the user never learns the changes were lost. A failed save should show the errors and keep the dialog open so the user can fix things or retry.

Right now the OK handler calls category.Save( ref errors ) between UI.ShowBusy( true ) and UI.ShowBusy( false ). It then sets isModified from category.HasCategoryDescriptionChanged() and closes with DialogResult.OK. Save reports problems by appending to errors, not by throwing, and nothing checks errors afterwards. So a failed save looks the same as a successful one.

I'll store errors.Text before calling Save and compare it afterwards. That way any text already in errors from earlier isn't taken as a new failure, which an emptiness check would get wrong. If the text changed, I leave isModified alone, so a failed save doesn't change it. After the finally block has turned off the busy indicator, I call UI.ShowErrorDialog with the error text, set DialogResult to None so the form stays open, and return. If Save throws, the finally block still runs and the exception goes up as it does today. A test should check two things. First, that a failed save leaves the dialog open with isModified unchanged. Second, that a successful save still closes with OK, even when errors already held text before the save.